The weapon-type field on RefWeapon is misspelled ITME_TYPE. Anyone reading or adding code that needs a weapon's type must remember the typo, and it stands out beside the other ITEM_* fields. Rename it to ITEM_TYPE everywhere it is used, with no change in behaviour.

RefWeapon declares the weapon type as a byte named ITME_TYPE. A doc comment on it warns that callers must use that exact spelling. DataTableManager fills the field from fields[9] when it parses a row. DataGet_Weapon in DataBaseScript reads it as the second element of the float array it returns. Every neighbouring field is spelled ITEM_*, so the typo is a plain naming error. The warning comment only exists because of it.

Adding an alias property would keep both names alive. I would rather rename the field itself to ITEM_TYPE and drop the comment, since it no longer applies. Because this is a rename, every reference has to change together or the build breaks: the parser assignment, the DataGet_Weapon array, and any other reader. I still need to search the project for ITME_TYPE, including Unity scenes or serialized assets that might store the field by name. A check should confirm that DataGet_Weapon still returns the parsed fields[9] value at index 1.